The face class in norvoTia.Objects.Solid has a second way to attach an edge pointer that never links the edge back to the face, and the pointer keeps a copy of the intersection value that goes stale. Faces should only gain edges through the paths that keep both sides consistent.

Right now AddEdge creates an sd3dEdgePointer and appends it to EdgePointers2 without telling the edge about the face. It also copies edge.IntersectionValue into the pointer once, so later changes to the edge never reach that pointer. The doc comment itself says AddAttachedEdge and AddEdgeUnique are the paths that link the edge back. That leaves a face that lists an edge the edge does not know about. Any later walk from the edge side, or any intersection classification based on the pointer's intersect, can then disagree with the face. I'm deleting AddEdge rather than patching it to also link back, because that would just duplicate AddAttachedEdge.

Before deleting it I need to search the project for every AddEdge caller and move each one to AddAttachedEdge, or to AddEdgeUnique where duplicates are possible. Any caller that relied on the snapshot semantics needs a look to make sure reading the live value is fine. A test should build a face through the remaining path and check that the edge lists the face and that the pointer's intersection tracks later edge updates.